In the basket panel, the tick box at the start of each order row does not do what users expect. Clicking it does not reliably tick and untick the row. What it shows is not the flag that decides which orders go out. An untick is also lost once the basket's list is saved and read back. Place all can then still send an order the user has unticked. The select cell should flip on each click and show the real state. That state should survive a reload of the basket, and Place all should send only the ticked rows.

BasketOrder2 carries two booleans that mean almost the same thing. The first is _active, exposed through GetIsActive and SetActive. The second is _selected, exposed through IsSelected and SetSelected. Both start out true. Column 0 of BasketOrderItem returns GetIsActive, so the tick box shows _active. The XML layout writes and reads the "Active" attribute from _active. The stored OrderTypes.BasketOrder conversion and the account import's column 0 also go through GetIsActive and SetActive. Clone copies _accountName, _side and the rest, but never copies _selected. Place all probably sends the orders whose IsSelected is true, though I still need to check that path to be sure.

So the panel shows one flag, the sender reads another, and only the shown flag is saved. Unticking a row can leave _selected true, and the order still goes out. Even when _selected is changed, it does not survive a trip through the saved list, because neither the XML nor Clone carries it. There is a second problem in the panel's cell styles. Column 0, and column 16, set CellStyle's Format to 4. Judging by the property names, the tick-box behaviour probably comes from Kind rather than Format, so the click may not toggle the cell at all.

I could keep both flags and sync them in each setter. That leaves two names for one idea, and any future caller may pick the wrong one. Instead I merge them into one flag. I remove _active, GetIsActive and SetActive, and point every caller at IsSelected and SetSelected: the row's column 0, the stored-order conversion in both directions, and the import's column 0 parse. The XML keeps the attribute name "Active", now written from and read into _selected, and it still defaults to true. Existing saved layouts therefore load unchanged, and a row with no attribute stays ticked. Clone must copy _selected, or a cloned row comes back ticked. In the panel, both styles change from Format to Kind 4, and I reword the class summary so it no longer lists "active" as separate state.

There are edge cases to watch. Any other caller of GetIsActive or SetActive will fail to compile once they are gone, which helps find them, but I will search the project anyway. The import reads a parsed bool into the selected flag, which matches what the column header means. Column 16 is only enabled for trailing stops. Changing it to Kind affects how that cell draws too, which I expect to be right but should check by eye.

The test should drive everything through real input, not setters. It opens the basket panel and adds EUR/USD and GBP/USD rows through the order-entry dialog. Then it sends left-button down and up messages (0x201 and 0x202) at a point inside column 0 of the EUR row. To find that point, it scans the grid with HitTest until it hits the body at that row and column 0. After each of three clicks, it checks that IsSelected and the cell value both read false, then true, then false.

Next the test calls RefreshList on the basket list and LoadSelectedNameList on the panel, which exercises the save-and-reload path. It then checks that the EUR row read back is still unticked. Finally it clicks placeAllActiveOrdersButton and answers Yes to the message boxes with a timer. It waits until a GBP/USD position appears, lets things settle for a couple of seconds, and asserts that the EUR/USD position count has not changed.